The invoice editor enforces its maximum item count one row too late: with a cap of 11, the warning that cancels the edit only appears once the current row is the twelfth. It should fire when the current row reaches the cap, so documents stay within the printable limit.

Today the grid check compares dgvDocumento.CurrentRow.Index, which is zero-based, directly against CantidadMaximaItems(). With a cap of 11, it only trips at index 11, the twelfth row. The comment already talks about the cap in terms of row positions, but the comparison mixes a zero-based index with a count, so the limit is enforced one row late. When it trips, it sets datosCorrectos to false and shows the "SeCancelaraLaEdicionDeLaFactura" / "SeIngresoUnaFacturaConExcesoDeItems" message. That part is fine; only the threshold is wrong.

I'll turn the index into a one-based position by adding one before comparing. That way the code reads as "current row position reaches the cap", which is clearer than quietly changing the operator to something that looks like an unrelated tweak. I'll also update the comment to say the check now fails on the eleventh row. The null guard on CurrentRow stays as it is. A test should pin down that, for a cap N, a current row at index N-1 triggers the message and clears datosCorrectos, while index N-2 does not. It should also check that a very small cap behaves sensibly.